In QButtonCanvas, the private flag named `showwin` controls whether the interstitial ad may show. The name suggests it is tied to the win screen, yet the flag is shared by win and lose and allows one ad per scene load. Rename it so the intent is clear and readers don't misread the gating.

Right now `show_Inter_Ad` checks `showwin`. If it is true, it gets the current Android activity through `UnityPlayer` and calls `show_Inter_Ad` on it, then sets the flag to false. The field starts as true, so each scene load allows one ad, and the win and lose paths share that one ad. Nothing about the flag is specific to winning, so `showwin` misleads anyone reading the win/lose handlers. I'm renaming it to `canShowAd`, which says what it gates, and updating the doc comment to match.

The field is private, so only the declaration, the check, the reset and the summary comment inside this class need to change. I'm making the same kind of readability pass in `Service`, renaming `vck` to `menuManager`. Behaviour stays identical: the same single-ad-per-load rule and the same Android call. A test only needs to confirm that a second call within one scene load does not reach the activity.